When a lazy value is put on a work context and the service is then requested, the context ignores that value. It calls the registered factory and returns the factory's result instead. The value set on the context should be returned, marked created, so callers get what they set.

Right now TryGet looks up the key in the dictionary. When the entry exists but IsCreated is false, it throws away entry.Value, calls provider.Create(_context), and stores that result as created. So anything put there before first use is lost, and the factory runs anyway. The doc comment says as much: a not-yet-created entry is replaced by a newly created value. I think the intent was for the uncreated flag to mean "not resolved yet", not "discard".

The fix is to cast entry.Value to ILazyValue<TValue> and store it back with IsCreated set to true. I keep the created-entry and missing-key paths as they are, and I update the summary to match. The cast assumes entries under a type key hold a lazy value of that type. That is probably how the setter stores them, but I still need to check it. A test should set a DelegatedLazyValue on a fresh context, then Get the component. It should check that the instance returned is the one set, not one from the CountingFactory.